The buy-coins window has redundant code in how it builds and animates its price lines. When the window instantiates a line from the blank templates, it adds a cast that is no longer needed. When the wheel bonus finishes, it adds a local variable that does nothing. This is cleanup that should not change behaviour. Every coin and gem line should still be created, parented, scaled and animated exactly as before, with less noise for whoever maintains the window next.

Right now `Window_BuyCoins` builds its coin and gem price lists in four similar loops. Each loop calls `Instantiate(blankLine.gameObject)` or `Instantiate(blankLineGems.gameObject)` and explicitly casts the result to `GameObject`. The argument is already a `GameObject`, and Unity's generic `Instantiate<T>` overload returns the same type, so the cast adds nothing and probably only remains from the older non-generic API that returned `Object`. In `OnShowWheelBonusFinished`, the loop copies `lines[i].GetComponent<BuyWindowLine>()` into a local named `line` and then calls `AnimateBonus()` on it. The local has no other use.

I'm dropping the four casts, which lets overload resolution pick the generic `Instantiate`. I'm also calling `AnimateBonus()` directly on the `GetComponent` result. A deeper cleanup would call `lines[i].AnimateBonus()` directly, because `GetComponentsInChildren<BuyWindowLine>(true)` already returns the components, so the extra `GetComponent` looks unnecessary. I'm keeping it anyway to leave the lookup exactly as it is. Merging the four near-duplicate loops into one helper is also tempting, but that is a bigger refactor and risks changing behaviour in a change meant to be cosmetic.

Nothing else has to change. The parenting through `transform.parent`, the `localScale` reset and `SetActive(true)` all stay as they are. The cast removal depends on the project's Unity version having the generic overload, and since the surrounding code already uses generic `GetComponent` calls, that is probably the case. For checking, opening the window should still fill both grids with the same number of coin and gem lines, and finishing the wheel bonus should still trigger `AnimateBonus` on every line, including inactive ones.